The drop-check in ZaIxvoza has two problems. Calling Preveri before the piece has entered any trigger throws an exception. A correct drop never adds to the stored "Tocke" score, because the increment is lost. Correct drops should count, and early checks should simply count nothing.

Preveri compares dropArea.gameObject to trenutni.gameObject. trenutni is probably only assigned when a trigger is entered, so until then it is null, and dereferencing it throws. When the comparison does succeed, the method reads "Tocke" into tocke and increments it, but never writes it back, so the stored score stays at whatever Start set it to, 0. I'll compare dropArea to trenutni directly. If trenutni is null, that is just false, so nothing is counted. After the increment I'll write tocke back to PlayerPrefs. I also want startPosition captured in Start from transform.position so any later reset returns the piece to where it began. I'll update the summary comment to describe the null case.

A test should call Preveri with no trigger entered and expect no exception and "Tocke" still at 0. It should then call it with trenutni equal to dropArea and expect "Tocke" at 1. A second correct call should give 2.